Editing fields on the digital verification attribute view model does not mark it as changed. Setting ActualValue, Remarks, the status fields, the estimate bounds, the deck and engine flags, running hours and the other wrapped properties updates the entity and raises property change, but the dirty tracking never learns of it. The screen can then treat real edits as if nothing happened, and save prompts or unsaved-change checks may not fire. The same gap exists in many other view models that wrap an entity id. Every entity-backed setter should flag the model as dirty when its value actually changes.

Each property setter in this view model follows the same shape. It checks whether the incoming value differs from the stored one. If it does, it writes the value to the matching field on Entity and then calls RaisePropertyChanged with a lambda naming the property. That covers ActualValue, AttributeStatusColor, AttributeStatusName, EstLabel, EstValueMax, EstValueMin, Header, Info, IsAttributeStatusCalculated, IsDeck, IsEngine, IsSynopsisRequired, MERunningHours, PlkIdAttribute, PlkIdAttributeStatus, Remarks, RunningHoursNote and Unit. None of them tell the view model that it now holds unsaved changes. So binding notifies the UI, but anything that relies on the dirty state sees an unchanged model.

The cause is simple: change notification and dirty tracking are separate. Raising PropertyChanged updates bindings. It does not record that the entity was modified. Other view models that wrap an entity id, such as DmId, AfmId, CurId, PosId, PlkId, CoyId and the wizard's AuxiliaryDetail, have the same gap. The project already has AddConditionalIsDirty available to these view models, and that is the hook I want to call. I should still check in the base class exactly what its "conditional" part decides before I rely on it everywhere. It probably suppresses dirtiness while the model is being loaded or initialised.

The change is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same "value changed" branch. Keeping it inside that branch means assigning an equal value stays a no-op. That matters because bindings often write back the same value. I considered two alternatives. One is to override RaisePropertyChanged in a base class so every notification marks the model dirty. The other is to subscribe to PropertyChanged and mark dirty from there. Both would also catch notifications for computed or UI-only properties that do not touch the entity, and that would give false dirty flags. Calling it explicitly per setter keeps the rule tied to writes on Entity, and it matches the existing setter pattern across the codebase.

On edge cases, the order matters a little. The entity is updated and the notification raised before the model is marked dirty. Any handler that reacts to the dirty state therefore already sees the new value. Properties set during construction or when loading from the database will now go through the dirty path too, so I am trusting the conditional helper to ignore those. If it does not, freshly opened records would look modified, and I need to check that. Boolean flags like IsDeck and IsEngine, and the id properties, behave the same as strings, since the equality guard is shared.

Beyond this file, the same single call belongs in every entity-wrapping view model setter I can find. That means the ViewModelBase id wrappers and the wizard pattern's AuxiliaryDetail. I should search for the Entity-assignment-then-RaisePropertyChanged pattern so that none are missed, because a single forgotten setter brings back the bug for that field.

A test should create the view model in its clean state and set one property to a different value, for example Remarks or IsEngine. It should then assert that the model reports dirty. Setting the same value again on a clean model should leave it clean. A further test should confirm that loading or initialising the model does not make it dirty, which pins down the conditional behaviour. A parameterised test over every property would catch any setter left without the call.